The shared Common library makes its callers repeat small chores. These include joining a site URL to a relative path without doubled or missing slashes, and turning numbers to and from text the same way whatever the server's culture is. Callers also keep web part values in view state with a fallback default, run code against a list under elevated rights, and detect Internet Explorer 6 for markup workarounds. Each web part and settings class does these by hand, slightly differently. The library should provide them once, so that its callers behave consistently.

Today the utility file only offers list form URLs, a few field IDs and resource helpers. Web parts and settings classes built on the library each write their own URL joining, their own int parsing and their own view state getters and setters, like the `ViewState["Items"] == null ? 5 : (int)ViewState["Items"]` pattern. I want one small helper per chore, grouped in static classes next to the existing ones, with the `System.Globalization`, `System.Web` and `System.Web.UI` usings they need.

For URLs I trim trailing slashes from the base and leading slashes from the relative part, then join them with exactly one slash. I avoid `new Uri(base, relative)` because it drops the last segment when the base lacks a trailing slash, and I avoid `Path.Combine` because it is meant for file paths. An empty relative part yields the base plus a slash, and a null argument throws. For numbers I use the invariant culture in both directions, because these values are stored as text in property bags and must read back the same on any server. Parsing goes through `TryParse` with `NumberStyles.Integer`, so null, empty or non-numeric text returns the caller's default instead of throwing on empty or non-numeric text as `Convert.ToInt32` would. Surrounding whitespace and a sign are accepted.

The view state getter returns the default when the key is absent and otherwise casts; a stored value of another type still throws, which is acceptable because the caller owns the key. The setter removes the key when the value equals the default, so view state stays small and reading back gives the default anyway. The elevated helper reopens the site and web by ID inside `RunWithElevatedPrivileges` and looks the list up by ID. Objects the caller already holds keep the user's identity, so reusing them would not run with elevated rights. Both are disposed with `using`. The IE6 check tolerates a null `Request.Browser` and requires both `Browser == "IE"` and `MajorVersion == 6`.

The callers, such as the web settings base, the list settings saver and the web part and tool part bases, probably should move onto these helpers; that still needs a look. Tests should cover several cases. `CombineUrl` should be checked with and without slashes on either side. The integer parse should return the default for null and "many" and read "12" as 12. The view state setter should remove the key on the default. The IE6 check should reject IE 7 and other browsers.